Track maps, their display rotation, and corner names the user has typed in are not shown to survive closing and reopening the session database. Nothing exercises that round trip, so a regression could lose a user's saved maps or renamed corners without anyone noticing. I want coverage showing that a saved map comes back with the same points and sectors, and that the map is found case-insensitively by track name. The rotation should also come back (a stored −90 reads back as 270), and a renamed corner should reappear under its name when the map is rebuilt.

Today the map tests build a TrackMap through a `Made()` helper whose corner-naming callback is fixed to name corner 2 "Bico de pato". That is enough for checks on shape and matching, but it never touches SessionDatabase. There is nothing showing that SaveMap, SetMapRotation, RenameCorner, MapsFor, MapRotation and CornerName persist across a reopen. The math-channel test is being changed in the same spirit: it now imports through a database, closes it with LocalDatabase.Close, and reopens it before reading. I want maps covered the same way.

I'll let `Made` take an optional naming callback and keep the old default so existing tests are unchanged. In the new test the callback captures the GeoPoint the map passes for corner 2, which tells me the apex coordinates to hand to RenameCorner. After a reopen I rebuild the map with a callback that asks db.CornerName at each corner's point. That checks the lookup key really is the apex the map produces, not a point I computed by hand. I'll also call MapsFor with "pista" in lowercase against a map saved as "Pista", so the test expects a case-insensitive match. The rotation of −90 should read back as 270, which pins normalisation into the 0–360 range.

The test needs a fresh temp root per run and a LocalDatabase.Close before reopening, so the second SessionDatabase really reads from disk instead of reusing cached state. It should close again before deleting the directory, probably because open handles would otherwise block the delete. The assertions compare Points exactly and compare sector names and ends. Rotation and the corner name come through the database, not the in-memory map.